The counter command classes don't agree on the name of the "good answer" state or on how errors get logged. Some use Success/Error, others Result_Ok or READ_OK, and logging is split between Log.Error and LogLevel.ERROR. These need to match the shared StatesResult and LogLevel definitions so the project builds consistently.

Right now RegimInteraface.Computing checks Result == StatesResult.Success when EnableWrite is set. It then reads Answer at offset 6 for one character, and if that isn't "Y" it sets Result to StatesResult.Error before passing ResultToString(Result) to AddValueToWrite. The catch logs through Log.Error. Other classes in GALMEZA.Counter compare against Result_Ok or READ_OK and call Log.Message(LogLevel.ERROR, ...). The enum and logger are now being standardized. The good state is StatesResult.Правильный, the bad one is StatesResult.Неправильный, and logging goes through Log.Message(LogLevel.Error, ...).

I'm keeping the behaviour the same and only changing names. The check at offset 6 and the downgrade to the failure state stay as they are. ResultToString probably needs a look to make sure it maps the new members. The sibling classes (Identity2, ModemStatus, Voltage, Power, Current and others) are getting the same rename. The other files that change probably include the enum and logger definitions. A test should confirm that a reply with "Y" at offset 6 keeps the success state, and that any other character gives the failure state.